The finish script has leftover clutter in its Awake and win-handling code. Both places look up the level node and fetch its levelParser component into a local that is never read, because the level name comes from the static levelParser.levelName. The win-panel text fields are also filled by gluing values that are already strings onto an empty string. Please tidy this up as part of the wider cleanup, so the code is easier to read and leaves out a needless scene search.

In both Awake and the win handler, the code calls GameObject.Find("levelNode"), gets the levelParser component, and stores it in lp. Nothing uses lp: the next line reads levelParser.levelName, which is static. So each call runs a scene search and a component lookup for nothing. Later, lvlTimeForTwitter and the Text of winTimeDisplay, winBestTimeDisplay and lvlNumberDisplay are each set to string.Empty plus a value. tmp1 is declared as a string. tmp3 and bestTimeToDisplay are probably strings as well, which I need to confirm, so the prefix adds nothing.

I will remove both lp declarations and assign tmp3, bestTimeToDisplay and tmp1 directly. If tmp3 or bestTimeToDisplay turns out not to be a string, the direct assignment will fail to compile, so that check is quick. The one possible change in behaviour is when "levelNode" is missing from a scene. Right now the Find returns null and the GetComponent call would probably throw before the level name is read. Without the lookup, the code carries on. That seems better for a value it never uses. Nothing else in these methods depends on lp, so no further edits are needed here. The same kind of cleanup is going on in levelEditor, gameplayManager and rubberbike.

A test should check that reaching the finish still shows the same level number, finish time and best time on the win panel. It should also check that lvlTimeForTwitter matches the displayed time. Finally, it should confirm that Awake still reads or leaves the saved best time as it did before.